Code that works with DataTables has no tidy way to flag a column for later handling or to read a typed cell value. Each caller indexes ExtendedProperties and handles DBNull and type conversion by hand. Callers want simple row and column helpers that do this. Separately, deserializing a DataRow into an object should go through the dictionary deserialization routine the rest of the library now uses.

Today a DataRow's CronoDeserialize builds an ExpressionDictionary with ToExpressionDictionary and hands it to the dictionary's CronoDeserialize. The string-side CronoDeserialize now takes a context and parses SDL text, so the dictionary path should probably call SydadexDeserialize instead. I keep the row method Friend and under its old name so its callers don't move, but whether other callers of the dictionary form need the same switch still needs a look.

For columns I'll add a mark setter and a mark test over ExtendedProperties. The setter stores True under the mark name, and the test checks ContainsKey, so the stored value never matters. For cells, a generic getter returns Nothing, meaning the default of T, when the cell is DBNull. Otherwise it converts through GetType(T).CreateFrom rather than a bare CType, so that numeric and text cells widen or parse the same way the rest of the library converts values. The catch is that DBNull read as a value type gives 0 or False, not null; callers who need to tell the difference should ask for a Nullable T. Tests should pin down a DBNull cell read as Integer and as String, a Decimal cell read as Integer, and that a mark is found once set and not found on a fresh column.